The slot wrapper classes (S10_Slots_serviceorder, S10_Slots_sessionstatus, S10_Slots_simplestring and their siblings in other files) still declare their ic field and constructor parameter with the old wrapped-object type name, obj. That type is now SmaragdObject, and the wrappers must refer to it by that name so they compile and stay consistent.

Each S10_Slots_* class holds exactly one piece of state, the public ic field, and every property reads through it. The constructor stores myic into ic unchecked. Today both the field and the constructor parameter are typed as obj, written bare in some files and as NormeLor.obj or normelor.obj in others. Because the wrapped type is now called SmaragdObject, every such declaration has to follow.

I keep the change to a straight type rename and keep each file's own qualification style. Where a file writes NormeLor.obj, I write NormeLor.SmaragdObject. Where it writes bare obj, I write SmaragdObject. The field-versus-parameter mismatch in tj02tsap, tj30t, tinct, tile and tpaum stays as it is, only renamed. I don't add aliases or change behaviour, and the unchecked assignment stays. The properties keep going through ic, so they probably need no edits. I still need to check the rest of the project for callers that construct these wrappers or read ic under the old name. A build is the main check, and a test should construct a wrapper with a SmaragdObject and read one slot back.